Bindings to the Prop wrapper types never refresh when the code calls NotifyPropertyChanged(), because the change notice names the wrong property. Also, comparing a Prop<T> whose value is null with == or != throws. Both should just work for data binding.

Right now the parameterless NotifyPropertyChanged() in Prop<T> raises a change notice for "_value", and the two-value variant raises "_value" and "_value2". Those are the private backing fields. Binding engines match the notice's name against the public property name, so bound views never update. The notices need to name "Value" and "Value2". I'm inferring those public property names from the pattern, so I still need to check that the properties are really spelled that way. I'm keeping string literals rather than nameof, which matches the existing style.

The equality operators call self._value.Equals(other), which throws when _value is null, a normal state for reference types or an unset property. Switching to static object.Equals(self._value, other) handles null on either side, and two nulls compare equal. A null self still throws, and that stays as it is. Tests should check that the notice names "Value"/"Value2" and that == and != work with a null value.